In the device's authorized-person list, the IsAdmin flag marks a person as an administrator of every device once they administer any single device. The flag should be set only for the devices the person actually administers, so each device's list is accurate.

The authorized-person table query builds its column list from DeviceInfoAuthPersonResponseTableData and replaces IsAdmin with a subquery. That subquery counts rows in B005 where C002ID equals the row's person. It returns 1 when there are no rows and 0 otherwise. Because it filters only by person, one B005 row for any device sets the flag to 0 on every row for that person, across every device. The row already carries a.B002ID, so the fix is to add B002ID=a.B002ID to the correlation. That scopes the count to the device in question, and the odd inverted CASE mapping stays as it is.

A test should authorize one person on two devices through a shared point and make them administrator of only the first. Filtering the table by B002ID and person code, it should show IsAdmin 0 on the first device and 1 on the second. That matches the inverted mapping this subquery produces. I should probably check whether other queries read B005 with the same person-only filter.